Several methods in the script engine wrapper carry redundant local variables: they copy a parameter or result into a temporary only to pass it along or return it. Clean these up so the methods read directly, with no change in behavior for callers.

Today Run stores the result of _engine.Run in a local and then returns it. RunScript copies context into context1, substitutes CreateScriptContext(null) when it is null, and returns the engine result through another local. The loop in the params-based RunScript2 overload pulls each dictionary into param before calling DictionaryToScriptContext. None of these temporaries add meaning. I will return the engine results directly, reassign the context parameter itself when it is null, and pass parameters[i] straight through. Reassigning a by-value parameter only changes the local reference, so callers holding null still see null, as they did before.

This is purely cosmetic. The null fallback, the new ScriptEngine instance per call and the order in which dictionaries merge into the context all stay the same, so no callers need changes. A test should check that RunScript with a null context still evaluates against a fresh context, and that merging several dictionaries gives the same result as before.